The save controller's LoadGame never reads anything. Both the no-argument form and the path form always return false, so a caller can't load a save through the controller. Loading should parse the file and keep the resulting tree on the controller. It should report true on success and false when the file can't be read, for example when it is missing.

Right now the LoadGame(string path) overload just returns false without touching the path. The parameterless LoadGame forwards _savePath to it, so both report failure. Its doc comment says the same thing. The controller also has nowhere to hold a parsed save. I'll give it a KerbalSaveWorld property of type KerbalTreeStructure. That needs the Model namespace imported, and the comment describing the stub can go. The actual parsing already exists in KerbalCrudeSaveReader.ReadAll, so the overload can call it and store the result. Duplicating any reading logic in the controller would be pointless.

The contract is a bool, so failures are caught and turned into false rather than thrown. A missing file is the obvious case, but I'll catch broadly because any read or parse error should also just mean "not loaded".

The test loads the sample file through SavePath and expects true. It then checks that the root type is "GAME" and that the second child is "FLIGHTSTATE". Finally it checks that LoadGame on a missing temp path returns false.